The date-and-text fact control has local variables whose names say nothing. In the handler that writes the event date, a boolean called `flag` decides whether the improbable-date check runs, so a reader has to trace every branch to learn what it means. In `InitializeComponent`, the resource manager is called `componentResourceManager` rather than the usual designer name. I want these locals renamed so that the date-commit logic reads clearly and the designer method looks conventional. Behaviour must not change: the same facts are written, the check fires in the same cases, and the layout stays the same.

In the date-commit path, the code first declares a boolean named `flag` set to false. If `eventDate.Date` is non-null, it calls `_presenter.ChangeFact` with a `FactData` carrying that date and `FactMember.Date`, stores the date's string in `_dateString`, and sets `flag` to true. If instead `_fact` exists and the date is null, it writes a cleared date and sets `_dateString` to empty, and `flag` stays false. At the end, a true `flag` triggers `_presenter.CheckForImprobableDate` with the date and the control. The comment above the declaration already says this: the check runs only after a non-null date is written, and clearing the date skips it.

The problem is only readability. `flag` carries the whole meaning of that comment, but its name tells the reader nothing, so anyone scanning the final `if` has to scroll back to understand it. I'm renaming it `addingFact`, because it is true exactly when a real date is being put onto the fact rather than removed. "Wrote a date" might be slightly more literal. However, the value is also true when `_fact` is null and a fresh date goes in, which is the adding case. `addingFact` reads naturally at the guard, and the existing comment still explains the rule.

I could restructure the code instead, for example by moving the `CheckForImprobableDate` call into the non-null branch and dropping the boolean. That would also change where the call sits relative to the `else if` branch. Since the comment explicitly describes the check as running after the write, I would rather keep the control flow exactly as it is and touch only the name. A pure rename cannot alter behaviour, and keeping it that way is the point here.

In `InitializeComponent`, the local `ComponentResourceManager` is built from `typeof(DateTextFactControl)` and then used for every `ApplyResources` call. It covers the four glow labels, `eventDate`, `eventText`, and the control itself under `"$this"`. I'm renaming it `resources`, the name the Windows Forms designer normally emits, so the method matches the other designer-generated code readers are used to. Every use has to change together: the declaration plus each `ApplyResources` call, or the method won't compile. Resource keys such as `"labelGlow1"` and `"eventDate"` are string literals and stay untouched, so the resource lookup is unaffected. The designer may regenerate this method, and it would likely pick the same name anyway.

Both renames are to method locals, so nothing outside these two methods can refer to them and no other file needs updating. I should still confirm that nothing else in this class already declares a `resources` or `addingFact` that could be shadowed. Within the visible scope I see none.

The existing tests should still pass. If I add a test, it should check the invariant the boolean guards. Committing a non-null date should call `ChangeFact` with that date and then `CheckForImprobableDate` exactly once. Clearing the date on an existing fact should call `ChangeFact` with a null date, leave `_dateString` empty, and never call the improbable-date check. A quick designer smoke test, opening the control and checking that the labels and text boxes load their resources, covers the other rename.